Two boat tests repeat the same check word for word: one for the motor mount's chrome finish after loading saved lines, and one for the steering wheel's chrome after stepping back to No Motor. Each confirms that the part shows a named material and that the same material instance is still on it after the periodic refresh. The duplication should go, so future parts can reuse the check and the tests stay easy to read.

Right now the mount test grabs First(Boat1, "mount"), asserts that its name contains "MotorMount Palette Chrome", runs "wait 1.2", and asserts with Assert.Same that the same Material object is still on the part. The wheel test does the same with "wheel" and "SteeringWheel Chrome". The point of Assert.Same is that the refresh must not replace the material with a fresh instance, not merely that the name still matches. I am pulling this into one private helper that takes the part key and the expected name substring, with a short summary saying that the 0.5 s refresh leaves that very material on.

A plain helper beats a Theory with inline data, because the setup before the check differs a lot between the two tests: saved lines in one, a bought motor and Shift+M taps in the other. Each test's own setup, including the "wait 1" and the motorIndex=255 state check, stays where it is. Behaviour must not change. That means the same wait of 1.2 seconds and the same Contains and Same assertions, in the same order.